The tree-building code that groups entries by brand and language uses flags named bFound and bFound0. They are set to true when a node has *not* been found yet and flipped to false once it has. There is even a comment admitting the name is inverted. This makes both loops (brand→language and language→brand) hard to read and easy to get wrong when someone edits them. Please rename these flags so each name says what it means, in both tree-building paths. Behaviour must stay exactly the same.

Two nearly identical blocks build a two-level tree from dotted entries split into ss. The first puts brands at the top with languages beneath. The second puts languages at the top with brands beneath. Each block starts a flag, bFound, at true. It walks tv.Nodes, and on a text match it sets the flag to false. Later, "if (bFound)" creates a fresh top-level node with its child and the group leaf. An inner flag, bFound0, does the same for the second level. It starts true, goes false when the group leaf is added under an existing child, and "if (!bFound0) break" then stops the outer scan. So true means "still missing, must create", which is the opposite of what the names say. The explanatory comment exists only because of that.

The fix is to rename the flags so true reads as the case where creation is needed. In the brand-first block the outer flag becomes bNewBrand and the inner one bNewLanguage. In the language-first block the roles swap: the outer flag becomes bNewLanguage and the inner one bNewBrand. The other option, keeping the found names and inverting every assignment and test, touches more logic and risks a slip across twelve sites. Renaming changes no conditions, so the control flow stays identical. The comment that justified the inverted name can go. The one explaining the break stays.

I have to be careful that each rename lines up with what its loop actually compares. In the first block the inner loop compares ss[1] against the second-level nodes, and those are languages. In the second block it compares sBrand. Getting the swap wrong would give a new misleading name. The names are local to each block, so nothing outside them refers to them. The other lines in these blocks, such as the CompareTo checks, the Tag assignment from parts[3], and the "brand exists but language does not" fallback, keep their current logic.

No behaviour changes, so a test should pin down today's output. Feed a list where some entries share a brand and a language, some share only the brand, and some are entirely new. Check that both tree orientations produce the same node structure and Tags as before. Nothing should be duplicated, and leaves under existing nodes should still land in the right place.